Reports have no way to pick up the company's own name for its tax: their TaxName parameter cannot be set from the client. There is also no way to make a user report detail for a given report through the service. Both are needed so that the tax and import/export setup screens can drive reporting across the proxy.

The reporting service contract in Infusion.BFProxy now covers editable custom reports, streaming, and deleting the editable copy, and nothing more. I am extending several contracts at once: system/setup gains tax rate and import/export routines, and contacts gains email links. On the reporting side I need two more operations. One is UpdateReportTaxName(string taxName), which pushes the company's tax name into every report's TaxName parameter. The other is CreateUserReportDetail(DOReport report), which returns a DOUserReportDetail. I keep these on the existing reporting interface instead of a new one, so that the client class in Infusion.BFClient can pass them through Channel like it does everything else.

I am adding the ImportExport and System usings to match the other contracts, even if this file may not strictly need them. The service implementation of this interface also has to change, and it probably lives in files I have not looked at yet. A test should check that every report's TaxName takes the new value. It should also check what CreateUserReportDetail returns for the report it is given.